In SensorPlotViewModel, the code that builds and refreshes the sensor chart uses throwaway single-letter names. The same letter `a` stands for the plot model, for an area series, and for a formatter argument. Elsewhere `b`, `d` and `s` hide what they hold. This makes the point-trimming and axis-windowing logic hard to follow and easy to misread when someone changes it. I want these locals and parameters to have descriptive names so the plotting code reads on its own. Behaviour must stay exactly the same: no change to what is drawn, how points are trimmed, or how the axes scale.

Today the view model builds its chart across a handful of methods. The plot-model builder creates a ViewResolvingPlotModel, attaches `_yAxis` and `_xAxis`, and returns it, holding it in a local called `a`. CreateSeries returns an AreaSeries whose Points come from the sensor's OxyRealTimePoints and whose Points2 is a zero baseline, and that is also `a`. UpdatePlot takes the first series and calls Update, then UpdateAxis, with the series again named `a`. UpdateAxis calls it `s`. Update pulls the sensor's points into `b` and their oldest x into `d`, then trims and appends. TrueFalseLabelFormatter takes a double named `a`.

The trouble is purely readability. The same letter means three unrelated things, so reading Update means holding a mental map of which list is the source of truth and which is the plotted copy. The comments already explain the intent, such as "the sensor's point list is the source of truth" and the trimming of points older than its oldest x. The names should carry that meaning too.

I'll rename in place rather than restructure. Plot-model locals become `plotModel`. Series locals and parameters in CreateSeries, UpdatePlot, Update and UpdateAxis become `series`. In Update, `b` becomes `sensorPoints` and `d` becomes `oldestX`, which matches the comment about trimming below the oldest x. The formatter's argument becomes `value`. I could also extract helpers, for example merging the two loops in Update that add to Points and Points2. But that changes structure and risks subtle behaviour shifts, which this task should avoid. The short lambda parameters such as `c`, `e` and `f`, and the loop variable `p`, are local and obvious in context, so I'll leave them. The `a` inside the Min and Max lambdas in UpdateAxis stays as well. Once the outer `s` is gone, nothing shadows it.

The edge cases are about not accidentally changing semantics through a rename. In the plot-model builder, the early return when Sensor is null must still return the freshly built local, not the PlotModel property. The later lines that clear and add to `PlotModel.Series` must keep referring to the property; I won't touch them. In UpdateAxis, every reference to the old `s` moves to `series`, including the one inside the try block that computes maxY. Missing it would not compile, so the compiler will catch it. In Update, the Min over `sensorPoints` must still feed the RemoveAll predicates on both Points and Points2. The early return on a null or empty sensor list keeps the same condition.

Nothing outside this class needs to change. These are private members and locals, and the parameter renames on private methods don't affect callers. The formatter is static and private. Any reference to it as a delegate still passes by method name, so renaming its parameter is harmless, though it's worth a quick search to confirm nothing relies on named arguments.

For tests, I'd pin down existing behaviour rather than anything new. CreateSeries should produce Points equal to the sensor's points and a Points2 baseline at y = 0 for each x. Update should trim points below the sensor's oldest x from both lists. It should reload everything when the series empties and append only points newer than the last plotted x. UpdateAxis should set the x window to the last x minus the seconds shown, and a minimum y of 0 unless a reading is negative. The formatter should map values below 0.5 to the first glyph and all others to the second. These should pass unchanged before and after the rename.